When gross pay plus pensions go over the health-insurance contribution ceiling, the remaining room under the ceiling becomes negative. The VBEZ/LAK contribution calculation then receives that negative room, which produces wrong contributions. An exhausted ceiling should count as zero remaining room, in every yearly version of the calculation.

In the SV2019 path, bemessungsgrenzeDifferenz is the room left under the ceiling. It goes straight into berechneBeitraegeVBEZ whenever summeVBEZAE is above one twentieth of the western Bezugsgroesse. If SV-Brutto and pensions already exceed the ceiling, that value is negative, and the helper probably charges against a negative room. Its internals still need a look to confirm how it uses that argument. The fix is to clamp the argument at zero, because a ceiling that is used up means no further room.

I only clamp the value passed to the helper. The later check, summeVBEZ <= bemessungsgrenzeDifferenz, keeps the raw value. When the room is negative that check is false either way, because summeVBEZ is not negative, so Arbeitseinkommen stays unassessed. The same pattern exists in the SV2014 through SV2020 calculations, so each gets the same clamp, and the stale comment about charging negative room is updated. A test should pin down gross pay plus pensions above BBGGKV with VBEZ present. It should check that the VBEZ result matches the result with zero room, and it should cover the boundary where the room is exactly zero.